The sweep and scene-reward code in SceneData is hard to follow because several locals and one parameter have vague names. `num` means the affordable run count in one place and the requested sweep count in another. `temp` is used for a computed item gain in the reward loops and for a looked-up scene item in the chest-state loops. I want these renamed so each name says what it holds. This is a readability cleanup only: requests, reward lists, extra-drop merging and chest states must behave exactly as they do now.

The same two placeholder names carry unrelated meanings across this class. In the getter that caps sweeps at 10, `num` is stamina divided by the dungeon's stamina cost, so it means "runs the player can afford". In `RequestSweep`, `num` is the caller's requested sweep count. That value is stored into `sweepnum`, placed in the request payload, and in the non-challenge branch clamped to `MaxSweepNum`. In the drop handlers, `temp` is a fresh `VirtualItem` whose `Count` is the new server total minus the quantity already held, which is the gain shown to the player. In the chest-state loops, `temp` is the `SceneItem` returned by `GetSceneItem` for the common or elite type. Someone reading one of these spots has to work out from context which meaning applies.

I'll rename by role. In the getter, `num` becomes `affordableRuns`. The `RequestSweep` parameter becomes `sweepCount`. The item in the drop loops becomes `gain`, which fits the existing comment about the shown gain being computed before `SetItem`. The chest-state locals become `sceneItem`. I'm leaving the field `sweepnum` alone. The comment says the response handlers read it again, and renaming a field reaches outside these methods. The goal here is scoped local clarity, not a broader rename.

Renaming the parameter needs a check first. `RequestSweep` is marked `[NoToLua]`, so Lua bindings probably don't depend on its parameter names. A C# caller passing `num:` as a named argument would break at compile time, though, so I'll search for callers before relying on that. The other renames are method-local and cannot leak.

The order of operations must stay exactly as it is. In `RequestSweep`, `sweepnum` is assigned before the non-challenge clamp. Reassigning `sweepCount` during the clamp only changes the local that goes into the payload. I'll keep that ordering as is rather than mix a behavior change into a rename. In the drop loops, the gain must still be computed from `GetItemQuantity` before `player.Inventory.SetItem(item)`, or the shown count becomes zero. The extra-drop merge still matches entries in `mExDropList` by ID, adds the gain's count to the existing entry, and appends `gain` only when nothing matched. The chest thresholds stay as they are: integer `StarMax / 3`, `StarMax / 3 * 2` and `StarMax` for common scenes, and full stars for the single elite chest. States stay 0, 1 or 2.

Elsewhere, every use inside each method has to move to the new name, including the challenge and non-challenge branches and both the reward-processor and `DesCall` paths. A missed occurrence would fail to compile rather than silently bind to something else, because the old local no longer exists in that scope. The nested `items[j]` loop uses the same pattern and gets the same rename.

Tests should show that behavior is unchanged. For sweep requests, the payload should carry the requested count unchanged for challenge scenes, carry the count capped to `MaxSweepNum` for other scenes, and `sweepnum` should hold the pre-clamp value as before. For drops, holding 5 of an item with a server total of 8 should still show 3, and two extra drops with the same ID should merge into one entry with summed counts. For chests, StarMax 9 and StarMax 10 should produce the documented thresholds, and elite chests should open only at full stars.